The bulk-submit form fails in a few cases. When the settings arrive with no fields at all, the form throws before it reaches the code meant to handle that. A stored campaign or schedule index that points past the end of the current list is not reset, so choosing a title or tagging a view with it can go out of range. The list of schedule start dates also grows every time the date picker is built, so the dates no longer line up with the displayed days. The form should stay stable in all of these cases.

The method that builds the form picks service_index by walking bulkSubmitSettings.services and comparing each service_id with fields[0].default_service. Its own comment admits the loop assumes fields already has an entry, and the empty-array case is only handled further down. So when services exist but fields is empty, the first comparison indexes past the end. The smallest fix is to check fields.Count() > 0 inside the comparison in the loop. With that check in place, an empty fields array leaves service_index at 0, the same as when no service matches. That is the existing fallback, so I keep the later empty-fields handling as it is.

For campaigns, the code sets default_campaign to 0 only when it is -1. The comment says feeds already reset an out-of-range index too, so I am matching that. When campaign_titles is non-empty, any index at or beyond campaign_titles.Count() also becomes 0. Schedules get the same treatment: if schedule_titles is non-empty and default_schedule is -1 or at least schedule_titles.Count(), it becomes 0. When there are no schedules, nothing changes and the tag still records whatever index is stored. I update that comment, which today says -1, to say this. I am leaving negative values other than -1 alone. Nothing suggests they occur, and widening the guard further would only be guessing.

The date spinner appends thirty yyyy-MM-dd strings to current_schedule_start_date on every call and never clears it. The list is shared, so the second call leaves entries 0–29 stale. Position i in the spinner then maps to the first build's day instead of the current one, and the list keeps growing. Clearing the list at the start of the method fixes both problems. I prefer that to allocating a new list because other code probably holds a reference to this one.

Tests should cover four things. First, settings with services but an empty fields array should not throw and should use service 0. Second, a default_campaign equal to campaign_titles.Count() should become 0 and select the first title, and default_schedule should behave the same way. Third, with no schedules, the stored index should stay unchanged. Fourth, building the date spinner twice should leave exactly thirty entries, with entry 0 equal to today.